Finalizing a pre-sale on the quick-sale screen behaves differently depending on who clicks Save. A user with the VENDA_RAPIDA / ESTORNAR permission gets the sale loaded and switched into finalize mode, so the next click saves it. A user without that permission goes straight on to the validations with the screen's action left as it was, so the pre-sale is not handled as a finalization. A user without the permission should finalize the pre-sale as it stands. Separately, the stock-balance checks in the save path must refer unambiguously to the data-access stock class.

In the save click, the branch for a pre-sale being finalized checks `new Usuario().VerificaPermissao("VENDA_RAPIDA", "ESTORNAR", true)`. When the user has the permission, the code loads the sale, sets `_EnuAcao` to `Util_Ambiente.Enu_AcaoForm.Acao_GravarVenda` and returns. The existing comment says that return ends the click either way, so a second click does the save. When the user lacks the permission, nothing touches `_EnuAcao`. The click falls through to the validations with whatever action the form already held. The comment calls this "a plain sale", which is not what a pre-sale finalization should be.

The fix is to set `_EnuAcao` to `Acao_GravarVenda` right after the permission block, still inside the pre-sale branch. Because the permitted path always returns, that assignment is reached only without the permission. The two paths then meet at the same action. I prefer this to an `else` on the permission check: the permitted branch contains an NFC-e-key check and a region of its own, and tying the fallback to its structure would be fragile. I also update the comment above the check so it no longer describes the old fall-through. Later code probably switches on `_EnuAcao` to choose between saving a pre-sale and finalizing a sale. I still need to confirm that `Acao_GravarVenda` leads the validations and the stock movement down the finalize path for this case.

The stock checks in the same method call `new Estoque().RetornarSaldoDisponivelEstoquePorProdutoCorTamanho_Novo(...)`. One check compares the line quantity with the available balance. The other compares the balance minus the quantity with the API reservation. This code sits in `BrasaTec.Forms.VendaRapida`, and sibling files bring in `BrasaTec.Forms.Estoque`. Inside that namespace, `Estoque` probably resolves to the `BrasaTec.Forms.Estoque` namespace before any using directive applies, so the bare name does not bind to the data-access class. Writing `AcessoADados.Estoque` resolves through the enclosing `BrasaTec` namespace and makes the target explicit. A sibling partial file gets the same qualification for its balance read and `IncluirMovimentacaoEstoque` calls. The arguments stay as they are: product, colour, size and the warehouse from `cmbArmazemNovo`.

There are edge cases to keep in mind. The permitted path must keep its two-click behaviour: the assignment sits after the block, and the return must still come first. A pre-sale that already carries an NFC-e key is refused inside the permitted branch. On the non-permitted path it is now finalized as it stands, and I should check whether later validations still catch that case. The reservation check still sets `bolRetornoFaturarComReservaParaOutroPedido` only when the balance left after the sale falls below the reserved quantity.

A test should cover three cases. First, a user without ESTORNAR who saves a pre-sale reaches the validations with `_EnuAcao` equal to `Acao_GravarVenda` and the sale is finalized. Second, a user with ESTORNAR still gets a load-and-return on the first click and a save on the second. Third, the stock checks still list products whose quantity exceeds the balance available in the chosen warehouse.